The comments in LifeScene next to the at-work check and the THIRST handling say an "EXTRA" shift counts as being at work. The code actually checks the ARBEIT job category. The comments should name the category the code really tests, so readers aren't misled about which jobs satisfy thirst and toilet needs in place.

The atWork flag is true when curJob is non-null, curJob.category equals Job.CATEGORY.ARBEIT, and endBehavior is false. Two comments describe this: one above the flag and one in the THIRST case, which says thirst is met with city water without interrupting the job. Both comments refer to an EXTRA category, which does not match the condition. Someone reading only the comment could think a different kind of job triggers this behaviour. The fix is to change the comments to say ARBEIT. The condition is right as written, so it stays as it is.

There is no behavioural change, so no new test logic is needed. Any existing test of at-work thirst handling should still exercise the ARBEIT case. Related comments elsewhere, such as in BehaviorManager and GameController, are being corrected to match their enum names too. I'll check the other comments in this file for the same kind of stale category name.